In the queue_send data access code, the update path loads the existing record into a local variable named `exitModel`. The name reads as "exit model" rather than "existing model", which misleads anyone reading or maintaining the method about what the variable holds. It should be renamed to say clearly that it is the record already stored in the database and looked up by id. Behaviour must stay exactly the same: the same lookup, the same field copy, the same SQL and the same parameters.

The method looks up the stored row with `FindByID(model.Id, connection)`. If it finds one, it copies IsSend, Number, CreateTime, Business, Window, BusinessCount, AllCount and DeivceId from the incoming model onto that object. It then builds an `update queue_send set ... where id = @id` statement whose DbParameter array is filled from the fetched object, and runs it through `DbHelper.ExecuteNonQuery`. The local holding the fetched row is called `exitModel`. That is almost certainly a misspelling of "exist". As written it suggests an exit or leaving state, which has nothing to do with a queue record. The only issue is readability.

I will rename it to `existModel`. It is the smallest change that fixes the meaning, and it keeps the style of the surrounding code, where the null check `!= null` already expresses "if it exists". A longer name such as `existingModel` would also work. I'll keep it short so the parameter lines stay aligned and consistent. I am leaving `DeivceId` alone even though it looks misspelled too. It is a property on QueueModel, so renaming it would reach into the model class and every caller, which goes beyond a local rename.

Every use of the local has to change together: the declaration, the null check, the eight property assignments and the nine parameter values, including the `IsSend ? "y" : "n"` conversion. The variable is method-local, so nothing outside this method refers to it. The SQL text, the parameter names, the types and the sizes stay exactly as they are. It is still worth a quick search of the file for other methods that use `exitModel` in the same way, so the naming stays consistent, though that is separate from this method.

No behaviour changes, so no new test is strictly needed. Any existing test of the update path should still pass. If one is missing, a useful test would insert a queue record, save a modified model with the same id, and check that all eight columns are written, including isSend stored as "y" or "n". That would catch any slip where a reference is left on the old name, although the compiler would already reject a missed rename as an undefined identifier.